Several things on the main form quietly do nothing. Changing the numeric up-down in settings does not flag unsaved changes or show the save button. Minimising with "hide to system tray" enabled leaves the window on the taskbar. The "Aktivovat program" entry never appears in the taskbar jump list. All three should work as intended.

Today `KryptonNumericUpDown1_ValueChanged` and `Form1_Deactivate` are ordinary subs with no `Handles` clause. Unless something calls `AddHandler` for them, they never run. That means the settings panel colour, `btnSetSave` and the tray hiding never happen. It is the same gap the other partial files of `Form1` are closing with `Handles` clauses, so I follow that pattern rather than wiring the handlers with `AddHandler` in the constructor. I still need to check that no `AddHandler` for these two exists elsewhere, or they would fire twice.

The jump list code builds `LaunchItem` with a title and the argument "actme". It then drops it, because it is never added to any collection. I add it to `MYjumpTasks` because it is a launch task rather than an action. I should confirm that `MYjumpTasks` is declared and that it ends up in `MYjumplist` before refresh. Tests should check three things. A value change marks settings unsaved and shows `btnSetSave`. Deactivating while minimised with HideToSysTray set hides the form and shows `niNotify`. The built jump list contains an item carrying "actme".